The configurator crashes when it imports a test definition whose "Limit=" entry is missing, or is blank once the unit text (Ohm or A) is stripped. The failure is an out-of-range exception from checking the last character of the limit string, and it happens in every insulation-resistance and current-based test parser. A test with no limit should not abort the whole load. The limit parsing should tolerate an empty value in all of these places. When there is no limit, the current fallback behaviour should stay as it is rather than throwing.

In each of the test-type branches that read a limit, the code calls GetValueFromList(item.Value, "Limit=", "") with an empty-string default. It then strips the unit with Replace("Ohm", null) or Replace("A", null). After that it checks whether the final character is a magnitude suffix, "M" for the resistance tests and "m" for the current tests. It does this with limitString.Substring(limitString.Length - 1, 1). If the string is empty, because the key is absent or its value was only the unit text, the start index becomes -1. Substring then throws ArgumentOutOfRangeException before any parsing logic runs.

The empty-string default to GetValueFromList shows that a missing limit is an expected case. So the fault is not in the input. It is that the suffix check assumes at least one character. The same pattern is copied in nine places: three handle resistance limits ending in "M" and six handle current limits ending in "m". All of them fail the same way, so all of them need the same fix. Fixing only the one a user happened to hit would leave the others to crash on the next file.

The smallest fix is to guard the suffix test with limitString.Length > 0 and let && short-circuit. An empty string then goes straight to whatever else-path already follows the suffix check. I could switch to EndsWith("M") instead, which returns false for an empty string and reads better. But EndsWith with a string argument is culture-sensitive by default, so I would want an ordinal comparison, and that changes more text than needed. Pulling the nine copies into one helper would be the better long-term shape. It is a larger refactor than this crash calls for, and the branches differ in their unit and suffix, so I am keeping the targeted guard.

With the guard in place, a single-character string such as "M" or "m" still enters the suffix branch. There, Substring(0, Length - 1) yields an empty string, decimal.TryParse fails, and the existing failure handling inside that branch applies. That path did not throw before and does not throw now. Whitespace-only limits are not trimmed, so a value like "M " will not match the suffix. That was already true and I am not changing it. I still need to look at what the else-branches do with an empty string, probably a TryParse that fails and leaves a default. That is what I would expect an absent limit to produce, but I should confirm it does not throw further down.

The other lines in these blocks stay as they are: the GetValueFromList call, the unit stripping and the numeric conversion inside the suffix branch. Only the condition guarding the suffix check gains the length test, in all nine locations.

A test should load a configuration item for each affected test type with no "Limit=" entry and assert that no exception is raised and the limit takes its default. It should repeat this with a limit that is only the unit, "Ohm" or "A", which empties after stripping. It should also confirm that ordinary values such as a number with an "M" or "m" suffix, and a plain number, still parse to the same results as before.